When the player taps their laboratory in town, the building's menu offers no way into research. The research panel can only be reached by opening it directly, so a player cannot get from the laboratory to their troops' techs. The only test of the panel also opens it by hand, which hides the missing link. The laboratory's menu should offer research for the player's own laboratory, and that should open the research panel with each troop's techs and the tech in use chosen. The guide's laboratory lesson probably depends on that tap.

Today BuildFunctionController's BeforeShow sets up the upgrade, hero, station-hero and train buttons from GameApp.GameGui.ChoisedFacility. It shows the train button only when the facility is a Barracks that belongs to GameApp.GameWorld.PlayerTown. Nothing covers a Laboratory, so tapping one gives a menu with no path to EUiPanel.Research. The one test of research calls GameApp.GameGui.OpenUI(EUiPanel.Research) itself. Its comment says the laboratory's tap opens the panel, but nothing in the game makes that true.

I'll follow the train button's pattern. A ButtonResearch field gets its click cleared and re-added in BeforeShow, which matches how the other buttons avoid stacking handlers each time the panel shows. It is active only for a Laboratory in the player's own town, so a laboratory seen in someone else's town keeps the button hidden, just as the barracks check does. The handler just opens EUiPanel.Research. I won't route it through something like OpenBattlePrepare, because the research panel already picks its own troop and techs once it is open. The scene builder has to wire the field to the existing "Table/_21Research" child, as it does for _51Hero and _52StationHero. That child is not one of the passive buttons in the name loop. I'll update the class summary to mention the laboratory.

The old research test goes, and a new one in BuildTests replaces it. It starts the town at the palace with a laboratory, bid 265, added to the server's layout through a JSON edit, which needs System.Text.Json.Nodes. It waits two frames, taps the facility, clicks ButtonResearch and checks that the panel is open. From there it keeps the earlier assertions. The monster icons are Goblin then Ghost, and picking Goblin hides Window1. The tech types are 1 and 2, with the first chosen and its level label hidden. Clicking the unresearched fire tech and then Use leaves the choice unchanged but shows Tech_Goblin_Fire_Info.

It ends by asserting EngineHost.Exceptions is empty. I still need to confirm that x 1, y 6 is a free room in the palace layout.